The PRONABE data screen builds one row per student for the scholarship report, and each row names the school ("nombre del plantel"). That name is not reliably the student's own faculty. When more than one faculty exists, a student can be reported under a faculty that has nothing to do with their career. The report goes outside the institution, so a wrong school name can get applications questioned or rejected. The school named on each row should be the faculty that the student's career belongs to, and this should be covered by a test.

The test fixture creates a career T01 ("LICENCIATURA DE PRUEBA", PRONABE key 999000001) with a plan 2090 and a few students. It never ties that career to a faculty: the Carreras insert leaves id_dependencia empty, and no Facultad rows are set up. The averages test only checks which matricula appears in dgv_promedio and the numeric columns through Renglon. So whatever fills "nombre del plantel" is never checked. The production query probably does not join through the career's id_dependencia, and may take a fixed or first faculty instead. I still need to look at how that column is filled now and correct it, so that it comes from Facultad by the student's career.

To pin this down, the fixture needs a career with a known faculty and a second faculty as a decoy. I plan to insert two Facultad rows, T00 "OTRA FACULTAD T00" and T01 "FACULTAD DE PRUEBA T01", and give career T01 the id_dependencia 'T01'. With only one faculty present, a query that grabs any faculty would pass by luck. T00 makes sure the right one is chosen by the career's link, not by being the only or first row. Before inserting, I delete any leftover T00/T01 rows, as the fixture already does for Carreras and PlanesEstudios, so a crashed earlier run does not break the insert.

In the averages test, the single expected row is 9000102. I will assert that dt.Rows(0)("nombre del plantel") equals "FACULTAD DE PRUEBA T01". Reading the column from the DataTable bound to dgv_promedio checks what the user actually sees. I keep the existing Renglon check unchanged, so the new column does not shift the fields it compares. I still need to confirm the column name matches the one the form really produces.

Cleanup matters because Facultad is shared. Dispose already removes test calendar periods so they do not leak into other tests. It should also delete the two Facultad rows, so later tests and other suites do not see stray faculties. The career's faculty link is on the T01 career row, and the fixture's existing deletes of that career take it away with it.